The video tile in the conference frame draws its panel background, camera and audio button images, and two image lists from resources. Nothing currently checks that these resources can be read where the tile looks for them. If one is missing or renamed, the tile fails only at runtime. I want a test that catches such a break at build time.

The existing test in this class collects named resources per assembly and asserts that each one exists, for example "ribbonimages/soliddrawmode.png" in SViewFrame. That covers loose named files. It does not cover designer resources. VideoControl's InitializeComponent pulls its resources through ComponentResourceManager(typeof(VideoControl)), which looks them up under the class's full name, ElviLio.Frame.Conference.VideoControl. If the .resx ends up under a different manifest name, the tile breaks only when it is constructed. I'd rather not construct the control in a test, because that needs a UI thread and the rest of the frame. A plain ResourceManager with that base name against the loaded SViewFrame assembly exercises the same lookup path.

The test should check that panel_Video.BackgroundImage, toolStripButton_Cam.Image and toolStripButton_Audio.Image come back as Bitmap. For imageList1 and imageList2, it should feed each ImageStream into a real ImageList, since a non-null object alone proves little. The tile uses image 0 or 1 of each list, so I'll pin the count at 2 and check that image 1 is 16×16. This needs a using for System.Windows.Forms.